The cache class no longer builds against the updated shared classes library. The data point type enum now has different member names: boolean, integer, numeric, string, datetime and an empty type. The old separate text, longtext and notnull values are gone. The write types for data configurations have also changed. Reads and writes of a value through a data point object now need to be one overridable property. The class should compile again and keep its current behaviour. When a data point is created or updated, it should still come back with its database ID.

Right now the cache reads a data point's last value in `Wert`, and its before-last value in the before-last lookup, by switching on `valuetyp` with the old member names: `bool`, `int`, `numeric`, `text`, `longtext`, `datetime`, `notnull`. The direct write routine uses the same names when it picks the argument slot for `SchreibeDataWert2DB_ByDataKonfig`. They also appear as defaults, with `DataKonfigTyp.text` for `addRealDataKonfig` and `DataKonfigTyp.numeric` for `MacroWert`, and `notnull` is passed to `AddToDataKCollIfNotExists`. The base library has moved to `_Bool`, `_Integer`, `_Numeric`, `_String`, `_DateTime` and `_nix`, so each of these spots has to be renamed. The mapping is direct except for two cases. `longtext` has no counterpart of its own, so it becomes `_String`, and `notnull` becomes `_nix`. The websocket handler and the BACnet module are being renamed in the same way, so this file has to match them.

Folding `longtext` into `_String` leaves each of these Select blocks with two `_String` arms. VB runs only the first matching Case, so the second arm is never reached. Both arms read `lastvaluetext` or `beforelastvaluetext`, so the result is the same, but the duplicate arm is dead code that should be cleaned up later.

The writes need more thought. `addRealDataKonfig` currently calls `WriteDataKonfigs` with `insert`. The two update paths further down, the IsConfig path and the new data point path, call it with `update`. All three then take the new ID from `Results(0).ReturningValues(0).ReturningValue`. That lookup only works if the write type returns a value. The name-keyed upsert that returns the ID, `upsertFullBySNameReturningID`, fits all three. It creates the row when the sName is new and updates it otherwise, and it still hands back the ID the code reads. I prefer it to looking for renamed insert and update variants. With one write type, a data point that already exists in the database under the same sName no longer risks a duplicate insert. It also means a cached entry that was never stored can still be written through what used to be the update path.

`MacroWert(_inputDK As clsDataKonfig)` is currently split across two partial files: a read-only override here and a write-only override in the other file. The base now declares a single read/write property, and a property can be overridden only once. So the getter moves into the other partial file, next to the setter, as one `Overrides Property`, and the read-only version here goes away. The getter keeps its behaviour: a Nothing input or an unmatched type still returns Nothing.

In `LogMacro` I qualify the call as `modLogWrapperHost.LogInfo`. The bare `LogInfo` probably now resolves ambiguously, or to a base member with another signature, once the library changes. Naming the module makes sure the host wrapper is called, as it was before.

To test this, reading `Wert` and the before-last value for each type should return the right field. The `_nix` default in the unknown branch should return nothing. `addRealDataKonfig` with a database present should give a positive ID, and calling it a second time with the same sName should give back the same ID rather than a second row. The IsConfig update should also leave the data point with the ID the database returns.